Several local names in the row layout code are misleading, and that makes it hard to maintain. The tuples in the pending list end in a field called "result", but it actually holds the frame at which a row may be measured, or -1 while the row waits to be shown. In the title-trimming code, the title's box is called "more" and each control's box is called "its", which says nothing about what they hold. I want these renamed so the code reads the way it behaves. Nothing about layout, timing or measurement should change.

Today the pending list holds tuples of row, label and an int called result. The per-frame loop walks the list backwards. It drops rows that are null or collected. When a row is inactive it resets the int to -1. When a newly active row has a negative int, it stores Time.frameCount + 1. Once Time.frameCount reaches the stored value, it measures the row. So the int is a target frame number with -1 as a sentinel, and "result" suggests the outcome of a measurement. The summary comment already says "the frame it may be measured at", so the name contradicts its own documentation.

In the trimming method, Bounds(row_rect, rect) gives the title's box in the row's space, and Bounds(row_rect, other) gives each control's box. These are held in "more" and "its". Those names make the overlap condition very hard to check: a control counts when its width is positive, its xMax is past the title's xMin, and it overlaps the title vertically. I'll rename them to titleBox and controlBox, so that condition and the later clamps read directly: the edge is the minimum of controlBox.xMin - 6, clamped up to titleBox.xMin, and applied only if it is below titleBox.xMax - 0.01. I'll rename the tuple field to frame, both in the list declaration and in the deconstruction inside the loop. I'm choosing plain renames over restructuring, for example a small struct for pending entries, because the goal is readability with zero behavioural risk. Named tuple elements are only a compile-time label, so renaming the field changes no values.

Every use has to change together. That means the declaration, the deconstruction, the three comparisons against the int, and every use of both box variables, including the final comparison against xMax. I still need to check whether any other code in the file reads the tuple by its element name. The comments stay as they are, since they already describe frames and the title's and control's boxes.

Because this is a pure rename, a test should pin down that behaviour is unchanged. A row shown for the first time is measured one frame later. A row hidden before measurement waits again for the next time it is shown. A title overlapped by a control ends 6 units left of it, but never left of its own xMin. A title already clear of every control keeps its anchors.